When a client that is not the master clears the track online, it tries to network-destroy every block, including blocks owned by other players. That should not happen. The client should network-destroy only its own blocks and still remove everyone else's blocks from its own scene, so the track ends up empty.

Right now BlockItem.ClearAll loops over Blocks and calls PhotonNetwork.Destroy on each one whenever PhotonNetwork.connected is true, no matter who owns the block. The doc comment even says so. Photon probably refuses to network-destroy a view the caller does not own unless the caller is master. So a non-master client likely leaves the remote player's blocks in place and may log errors. Destruction is deferred to end of frame, so the loop indexes stay valid, and I am keeping that part as it is.

The fix is to add photonView.isMine to the condition. Owned blocks keep going through PhotonNetwork.Destroy, and everything else falls back to the plain local Destroy, which only affects this client. I am also updating the comment. Offline behaviour does not change. The test should rejoin the same room behind a remote master, assert that this client is not master, spawn one block of its own and one remote block, clear the track, and check that both are gone.